The loops that copy incoming samples into the per-series rows, and the loop that writes a sample line to the log buffer, use an index named `levelParam`. The name suggests a level or parameter, not a series position, so a reader can't easily see that each value goes to the series at the same index. I want these loops to say plainly that they iterate over series. Behaviour must not change at all.

The single-sample path walks `singledatalist` and appends each element to `DataByte` at the same index. It then walks the list again to append each value plus a separator to `LogBuffer`, and trims the trailing character. The multi-sample path walks up to `indexLen` and does an `AddRange` of `mutidatalist` into `DataByte` at the same index. In all three loops the counter means "which series", and the existing comment already says that list order must match the order in which series were added. The counter is called `levelParam`, though, which doesn't match that comment and is easy to mistake for some other setting.

The fix is to rename the loop variable to `series` in those three loops and change nothing else. That means the same bounds, the same indexing, the same locking on `lockerLogSave`, and the same separator handling. I'm not adding a helper to share the loops. The two data paths differ (`Add` vs `AddRange`, `Count` vs `indexLen`), and the log loop sits under a lock, so merging them would risk changing behaviour for no gain. Each counter is scoped to its own `for`, so there is nothing to shadow or clash with. The existing behaviour should still hold: the series rows, the labels, and the log line text stay the same for the same input.